The server test for storing and recalling memories (cross points, preset settings and PinP patterns) only ever uses memory slot 1. It then checks the saved name at the first position of the recall listing. A server that ignores the slot number and always reads or writes the first entry would still pass, so slot-indexing mistakes go unnoticed. The test should store and recall through a slot other than the first. It should then confirm that the stored name appears at that slot's own position in the listing, so that slot routing is really checked.

Today the memory test builds a list of store/recall request pairs. Each pair targets slot 1: STORE_CROSS_POINT_No_1, STORE_PRESET_SETTINGS_No_1, STORE_PINP_PATTERN_No_1 and the matching RECALL_*_1 ids. For each pair the test selects input 2, stores, selects something else, recalls, and asserts that Out1() is back to 2. At the end it fetches recall_cross_point.json and asserts that Param[0]'s Current is "HALL". Slot 1 is also index 0, the first item in any array. So if the server collapsed every slot onto the first entry, or ignored the number in the id altogether, both the output check and the name check would still pass. The test gives no evidence that the slot number in the request is honoured.

The simplest fix is to move every request to a higher slot and read the name from the matching array position. I'll use slot 8 for all three memory kinds and check Param[7], since the listing is zero-based. I could loop over every slot, but that makes the test slower and harder to read. One non-first slot is enough to catch "always first" and most off-by-one mistakes between the 1-based ids and the 0-based Param array. I still need to confirm that 8 is a valid slot for each memory kind in the server's model, so that the store isn't rejected or clamped.

Several details need care. The PinP recall id uses the uppercase form RECALL_PINP_PATTERN_NO_, while the store uses STORE_PINP_PATTERN_No_. I keep each spelling as it is and change only the number. The NAME values and the other id/value pairs stay unchanged, so only the slot moves. The server comes from a shared class fixture, so other tests in the class probably see the state this test leaves behind. Before, slot 1 was left holding the stored name; now slot 8 will. That is probably less likely to collide, but other tests that read userpreset data still need a look.

The test should pin down two things. Recalling slot 8 must bring Out1 back to 2 for every memory kind. The cross-point listing must show "HALL" at index 7, which ties the stored name to its own slot and not to the first entry. No other code needs to change for this.